On Android 6.0 and later, the app asks for its runtime permissions (Bluetooth, Bluetooth admin, coarse location, vibrate, read and write external storage) at startup, but users only ever see some of the prompts. The rest are never shown, so the app can start without coarse location or storage access, and Bluetooth scanning or file access then fail silently. Every permission that is not yet granted should be asked for in one startup pass, so that the user sees a prompt for each one and the app ends up with what it needs.

When the SDK level is 23 or higher, the startup code checks each permission in turn with ContextCompat.CheckSelfPermission. For each permission that is not granted and needs no rationale, it calls ActivityCompat.RequestPermissions right away, with a one-element array and its own request code: MY_PERMISSIONS_REQUEST_Bluetooth, MY_PERMISSIONS_REQUEST_BluetoothAdmin, and so on. That makes up to six calls in a row while the activity is being created. Android does not queue permission requests. A request made while another is still pending is dropped, so only the first dialog appears and the later permissions are never asked for.

My fix is to keep the existing per-permission checks and rationale branches, but in the "no explanation needed" branch only add the permission name to a local list. After all the checks, if the list is not empty, I make one ActivityCompat.RequestPermissions call with the whole array. A single request code is enough here. I reuse MY_PERMISSIONS_REQUEST_AccessCoarseLocation instead of adding a new constant, but OnRequestPermissionsResult probably switches on the individual codes. I need to check that it handles the combined result by walking the returned permissions and grant results rather than assuming one permission per code. The other option would be to chain the requests, firing the next one from the result callback. That spreads the state across callbacks and gives the user a string of separate dialogs, while one array request is what the API is designed for.

The rationale branches still do whatever they did before, so those permissions are left out of the batch, and I should look at whether those branches request anything themselves. If they do, they could still collide with the batched request. An empty list means no request is made at all. The stray CheckSelfPermission call whose result is discarded is harmless, so I leave it alone. Vibrate and the Bluetooth permissions are normal permissions that are granted at install, so usually the batch will hold location and storage.

The same pattern shows up in the other file, where two back-to-back activity.RequestPermissions calls use codes 100 and 101 for read and write storage. There they become one call with both permissions under 100, for the same reason. To test this, a fresh install on an API 23 or later device should show prompts for coarse location and both storage permissions in one flow, and after accepting, the result handler should see every requested permission as granted.